In RESPMOD requests, the file name goes into the encapsulated HTTP GET line exactly as given. REQMOD URL-encodes it. Names with spaces or non-ASCII characters, such as "my résumé.txt", therefore produce a malformed request line. Separately, if the TCP connect to the ICAP server fails, the client object is left undisposed. Both paths should behave correctly.

The fake RESPMOD request header is built by formatting the raw fileName into "GET /{0} HTTP/1.1". The result is converted with Encoding.ASCII.GetBytes. A space breaks the request line. Characters outside ASCII are replaced, so the name the server sees is wrong. The existing comment says this differs from the REQMOD request line, but I don't see a reason to keep the difference. I'll apply HttpUtility.UrlEncode, as the comment implies REQMOD does, and rewrite the comment to match. That encoder turns spaces into "+" and emits lowercase UTF-8 percent escapes. A test should assert the exact line "GET /my+r%c3%a9sum%c3%a9.txt HTTP/1.1" for "my résumé.txt", and it should check that the plain "GET /file.txt" case still passes unchanged.

The connection path creates a TcpClient and calls Connect directly. If Connect throws, because the host is unreachable or the connection is refused, the TcpClient never reaches the caller and never gets disposed. I'll wrap only the Connect call, dispose the socket on failure, and rethrow so callers see the same exception as before. The stream setup after Connect stays as it is. The existing comment notes that the connect step itself is still not bounded by ConnectionTimeoutInMs, and this change keeps that as it is.